In IsLocalPath, the result variable is called isRede ("is network"), yet it turns true exactly when the configured default directory's host resolves to one of this machine's own IPs. The name says the opposite of what it holds. Readers can misread the method's result, so the name should match its meaning without changing behaviour.

IsLocalPath reads the "Default directory" registry value, builds a Uri and resolves its host. It also resolves the local host name. It then walks the host addresses. It stops early on a loopback address, and it sets the flag when an address appears in the local list. That flag is then returned. So the flag means "the path lives on this machine," but it is named isRede, which reads as "is on the network." Anyone maintaining the callers could invert the logic by trusting the name.

I only rename the variable to isLocal, which matches the method name. Every assignment, the break check and the return use the new name. Inverting the value is not an option, because the callers probably depend on the current result. There is one quirk I leave alone: hitting a loopback address breaks out with the flag still false. Since nothing else changes, behaviour stays identical and there is nothing new to test.